Two bugs need fixing. Switching the interface language fails when the stored language code uses an underscore, such as "zh_CN", because .NET culture names need a hyphen. Separately, a failure while importing a nested subfolder is ignored, so the import reports success even though files were not copied correctly.

The language-switch path builds a CultureInfo straight from yb_selected_language_type. The codes here look underscore-separated, and the CultureInfo constructor expects names like "zh-CN", so it probably throws for those values. I'll turn underscores into hyphens at that call only. I won't rewrite the stored value, because CurrentLanguage and OnInitLanguageSettings may still rely on the original form, which I need to check. A code with no underscore passes through unchanged.

In OnImportCopyDirSourceFile, the recursive call for a subdirectory discards its boolean result. The comment even admits that a deeper program_list check failure neither stops the import nor changes the return value. I'll check the recursive result and return false right away, so failure spreads up through every level. That means copying stops partway and files already copied stay in place. A test should show that a failing nested folder makes the top-level call return false, and that a culture code like "zh_CN" switches without throwing.